The time charter contract window forgets the vessel, owner and charterer picked in it. They show while the window is open, but they are never written into the contract, so after saving and reopening they are empty. The contract list's time charter rows also show no vessel or accounts. An invoice that applies the contract then gets nothing for them. The vessel (picked from the list or typed by name), owner and charterer should be kept on the time charter contract itself, so they survive saving and reach the list and invoices.

Today the time charter contract view model keeps vesselId, vesselTmpName, ownerId, ownerName, chartererId and chartererName as its own private fields behind SetField properties. ChangeVessel, SetVesselTmpName, ChangeOwner and ChangeCharterer only set those fields. None of them touches Contract, and none calls MarkChanged. So what the user picks lives only in the view model. Saving writes the Contract, which never holds these values, and a reopened window starts with them blank. The delivery and redelivery ports already work the other way: ReDeliveryPort simply reads Contract.RedeliveryPort. That is the pattern I want for the vessel and accounts too.

My fix is to make the contract the single holder of this data. OwnerId, OwnerName, ChartererId and ChartererName become read-through properties over the matching Contract members. The vessel lives in Contract.VesselInfo. VesselId reads VesselInfo?.VesselId, and VesselTmpName gives VesselInfo's Name only when there is no id. A typed name and a picked vessel then share one slot and can't disagree. I could keep the fields and copy them into the contract just before saving. But that leaves two copies to keep in sync, and loading would need the reverse copy, so I'd rather drop the fields entirely.

ChangeVessel with an id should store real vessel data, not a bare id. I look it up with VesselListVM.ReadStoredVessel, so the name comes along. If the lookup returns nothing, I fall back to a VesselData whose Id and VesselId are both the id. A null id clears VesselInfo. SetVesselTmpName stores VesselData.Create(name), or null when the name is empty, so a cleared text box leaves no empty vessel behind. EditVessel already sets VesselInfo. Its extra call to ChangeVessel would now replace that data with a fresh lookup, so it should only mark the contract changed. Every setter should call MarkChanged, so that these edits count as unsaved changes.

One consequence needs a look. The read-through properties no longer raise PropertyChanged through SetField. I need to check whether the window's bindings for VesselId, VesselTmpName and the account names rely on that notification, or whether the window sets its controls directly. Also, VesselId now depends on the stored vessel data carrying VesselId, not just Id. The fallback sets both, but I should confirm that stored records returned by ReadStoredVessel carry VesselId as well.

Other code has to follow. The invoice's ApplyContractInfo currently reads the vessel from VesselInfo only for time charters, and takes owner and charterer only from voyage contracts. It should take the vessel from any contract's VesselInfo, and the accounts from both kinds. For that to work, the voyage contract view model should also fill its vessel data when a vessel is picked or typed, so VesselInfo is meaningful there too. The contract list should then show vessel, owner and charterer on time charter rows, since the data is now saved.

Tests should go through the window, not build contracts by hand, because the bug lives in the window. For a time charter, pick a stored vessel and set owner and charterer, then save. The contract list row should show the vessel name, owner and charterer. Applying that contract to a hire invoice and reopening it should keep the vessel and accounts. A voyage contract made the same way should give the statement the vessel's id as well as its name.